After one boss is killed, the next boss appears 40 seconds later, but it does not get its own intro. Swimming into the boss trigger should play the boss camera intro again for every boss, not only for the first. At present the follow-up encounter feels unfinished and is inconsistent with the first.

Right now the hunt test kills a boss, checks the gold and the reward, and then checks that Boss_4003 is active and that Boss_1003 is gone 40 seconds later. It says nothing about what happens when the shark reaches the new boss. The boss intro probably works like this: a trigger on the BossCamera object turns on its child "Camera" and moves it along z. My guess is that this trigger runs only once, or that its camera state is never reset after the first intro, so the second boss gets no intro, or gets one that starts from the wrong position. The fix should reset the intro state whenever a new boss spawns. Disabling or recreating the trigger would be a different approach, but resetting keeps one BossCamera object serving every boss.

I am extending the existing test and renaming it to cover this. After Boss_4003 appears, the test sends OnTriggerEnter with the shark's collider. It then waits up to 100 frames for the child camera to become active. Finally it asserts that the camera's localPosition.z is 0, meaning the intro begins from its start position and does not keep the offset left by the first run. The exact reset code still needs a look inside the boss camera script.